When a Post_tutorial_state record is saved and its id_savegame or step field is marked as null, the insert and update write 0 to the database in place of NULL. After a reload, the row shows a real zero, and a "not set" field can no longer be told apart from one set to 0. The same thing happens in other generated data-access classes, such as Cloth_owned, Social_network_friend and Cocina_ingrediente_tienda. A field flagged as null should be stored as SQL NULL on both insert and update, so that what is in the database matches the object's state.

In both the insert and the update paths of Post_tutorial_state, each column parameter is built with a conditional on IsNull for the field. When the field is null, the parameter @val1 (Id_savegame) or @val2 (Step) is typed DbType.Int64 and given the value 0. Otherwise it gets this._id_savegame or this._step. So the null flag is checked, but the value it leads to is a zero, and the database never receives NULL for these columns. The null state held in memory is lost on the round trip. Reading the row back probably shows the field as not null with value 0, which also changes how comparisons and concurrency checks behave later.

The fix is narrow. In the null branch, set the parameter's value to DBNull.Value instead of 0, and keep the name and the Int64 type as they are. The non-null branch stays the same, and so do @val3 with _oldPrimaryKeyValue, the SQL text and the concurrency logic. I am not rewriting this with AddWithValue plus a null-coalescing helper: the typed conditional style runs through all these classes, and changing only the literal keeps the edit uniform across Cloth_owned, Social_network_friend, Cocina_ingrediente_tienda and the other DAO variants that share the bug. One variant of Post_tutorial_state is worse, because both of its branches pass the field value, so the null check does nothing there. It needs the same treatment.

One edge case: if a column is declared NOT NULL in the schema, writing NULL now raises a constraint error where it used to store 0 without complaint. For id_savegame and step I still need to look at the schema, and also check whether callers ever flag these fields null on purpose. A test should save a record with Step marked null, reload it, and check that the field reads back as null and not 0. It should do the same for an update, and confirm that non-null values still round-trip unchanged.